The scripted host that drives the game from text commands is too forgiving. A misspelled command is only reported after the target lookup has already run. Missing or extra arguments lead to index errors, or they are silently ignored. A bad number given to wait or tilt crashes the parse. Every command except show can also reach objects that are hidden, so a script can click or hit something a player could never touch. I want each line checked up front for a known command, the right number of words and a valid number, with a clear message on failure. Only show should see inactive objects.

At present the command handler resolves a target with Find(w[1]) whenever there is a second word, before it knows whether the command is valid. Find probably also locates inactive objects. An unknown verb only reaches the default case of the switch, after that lookup. Nothing checks word counts, so "hit a" reads w[2] out of range, and "click a b c" quietly drops the extra word. The wait and tilt cases call float.Parse directly, so "wait abc" throws instead of printing something useful.

I will keep a table of command names and their expected word counts. With it I can reject an unknown verb first, then reject lines that are too short or too long. The one exception is tap: it may take extra words, so only its minimum is enforced. A wrong count prints "usage: see README.md" rather than a per-command message, which keeps the table small. Once the verb check happens up front, the default branch of the switch can never run, so I drop it. Numbers for wait and tilt get parsed once with TryParse under the invariant culture, and the switch then uses that value. The alternative is to validate inside each case, but that scatters the same checks and still leaves the lookup running first.

For visibility, show keeps using Find so it can report on hidden objects. Every other command, including the second object in hit, switches to GameObject.Find so that only active objects are reachable. The "no object" check still skips load, wait, key and tilt, whose second word is not an object name.

Tests should pin down several things. Unknown verbs, short and long lines, and a non-numeric wait or tilt should each print their message without throwing. Clicking a hidden object should report "no object", while show still finds it. Scenes that currently depend on hidden objects being reachable probably need checking. The game tests that assert active objects, such as fruit5 existing and fruit6 not existing, fit with this stricter lookup.